Tests that run the update engine leave the engine's recorded "last update" result behind in the registry. Cleanup only removes the fixed key of one test package. Other tests create projects with their own application IDs. Each application's recorded result should be removed after the test so machines stay clean.

Right now the test package's Dispose deletes its temp folder. It then deletes LastUpdateKey under both HKLM and HKCU, ignoring UnauthorizedAccessException. That key is tied to this package's own ApplicationId. A test elsewhere builds an UpdateProject, runs the engine against it and disposes the project in a finally block. That project has a different ApplicationId, so the result the engine recorded for it stays behind and piles up across runs.

Rather than copy the hive loop into that test, I'll move it into an internal static helper that takes a Guid and builds the path under Software\TalviNor\LannoRexUpdate\LastUpdate with the braced GUID format. Dispose calls it with its own ApplicationId, and the other test's finally calls it with project.ApplicationId. I still need to check whether LastUpdateKey has other users before deciding what to do with it. The helper keeps the non-throwing delete and still ignores an access failure on HKLM.